The scraping code in the PluginForWelriVex namespace is noisy to read. Attribute values are pulled out with a redundant `as string` cast even though they are already strings. A couple of local names are misspelled: `priceNodeCollestion`, and `rice` for a price string. None of this changes what is scraped, but it makes the parsing logic harder to follow and invites confusion when someone edits the price or URL handling. I want these spots tidied up so the code reads plainly, with no change in behaviour: the same dictionary keys, the same values, and the same swallowed failures.

The parser walks HTML nodes and fills a dictionary with keys like "ImgUrl", "DetailUrl", "ReviewsUrl" and "Price". Each extraction is wrapped in a try with an empty catch. A missing node or attribute throws a null reference, which is swallowed, so that entry is simply skipped. The existing comments say the same. Several of these reads take `Attributes[...].Value` and then apply `as string`. `Value` on an HtmlAgilityPack attribute is probably already a string, so the cast does nothing. Elsewhere, in the "newPrice" branch, the child collection is named `priceNodeCollestion` and the text under "price addon" lands in a variable called `rice`.

The plan is to drop the `as string` on the four attribute reads: img src, anchor href, the reviews href and the evaluation anchor href. I will also rename the collection to `priceNodeCollection` and `rice` to `price`. I am not touching the empty catches or restructuring the nested switch blocks, even though they invite cleanup. The catches are load-bearing. The comments state that a duplicate "Price" Add throws and keeps the earlier value, and that a missing img yields no "ImgUrl". Changing those would change output, which is outside this task.

The edge cases are about making sure nothing shifts. If `Value` were an object type, dropping `as string` would stop compiling rather than fail quietly, so the build itself checks that assumption. A null `Value` stays null either way, because `as string` on null is null. The renames are local to their blocks: `priceNodeCollection` is used only in its foreach, and `price` only feeds `GetFirstNum`. I should confirm that no other `price` variable sits in an enclosing scope, since C# rejects shadowing a local in a nested block. If one exists, the build will say so.

A test should run the parser over a fixed HTML sample and check the resulting dictionary before and after. That covers entries with missing images or hrefs, and a case where "Price" appears twice, to confirm the first value is still kept.